The sample code for the signing and archiving calls names its local file object `fileVO1` in SignCompressArchive, SignVerifyCompressArchive and VerifyCompressArchive. The trailing "1" suggests a second or numbered object that does not exist, so readers may go looking for it. These samples are meant to be copied by people integrating with the service, so the names should read cleanly. The wanted outcome is a plain, consistent name for the file object in all three methods. Behaviour must stay exactly the same: the same file name and bytes are sent, with the same archive settings.

Each of the three receiver methods follows the same pattern. It creates a `FileVO`, sets `FileName` to `Path.GetFileName(fileName)` so only the bare name leaves the machine, and fills `Data` with `System.IO.File.ReadAllBytes(fileName)`. It then builds an `ArchiveVO` fixed to `ArchiveNameType.Invoices` and passes both objects to the matching receiver call. The only odd thing is the local name `fileVO1`. It is unclear why the suffix is there, because each method has exactly one file object and no `fileVO2` sits beside it.

I rename it to `fileVO`. Each method uses the name in four places: the declaration, the two property assignments, and the argument to `receiver.SignCompressArchive`, `receiver.SignVerifyCompressArchive` or `receiver.VerifyCompressArchive`. All four uses have to change together, or the method will not compile. I could rename it to something more descriptive, such as `upload`, but `fileVO` matches the type name. It is also the name the archive-side lookups used for their `FileVO3` results before they started returning directly. Keeping `fileVO` makes the samples read alike. I leave the existing comments alone, both the German ones and the English ones about the fixed archive target and the in-memory read, because they describe behaviour that does not change.

Nothing else in these methods has to move. The parameters `fileName` and `profile` stay as they are. The `verificationLevelType.Live` argument in VerifyCompressArchive stays, and so do the `using` blocks and the certificate setup. I am making related tidy-ups elsewhere: inlining the throwaway locals in the document lookups and in the proxy setup. Those are separate edits in their own files. Here I only touch the local name, and I do not fold `fileVO` into an object initializer. That would be a second stylistic change mixed into a pure rename.

The rename has no edge cases. It is a method-local name with no reflection or serialization exposure, and the service sees only the object's contents. A file that is large or missing behaves exactly as before, because `ReadAllBytes` is called the same way.

For testing, the change should compile, and each of the three methods should still send a `FileVO` whose `FileName` is the bare file name and whose `Data` equals the file's bytes. The accompanying archive should still name `Invoices`. If there is a harness around the receiver, probably with a stub service, I would have it capture the outgoing objects and compare them for one sample file before and after. The returned Guid should still be passed through unchanged.